After a ThreadHandledSubscriber is disposed, anything that still reaches its thread startup, such as a late incoming message, can start a fresh processing thread on a subscriber that is already torn down. Once disposed, the subscriber should stay stopped and never restart processing.

Right now InitializeThread only checks _isProcessingDDSMessages before setting it to true and spinning up a thread. Dispose clears that flag, nulls _dataProcessingThread and calls base.Dispose(). So after disposal the guard looks exactly like a fresh, never-started subscriber. If InitializeThread gets called again, probably from the message arrival path, a new thread starts working against a disposed base. I can't reuse _isProcessingDDSMessages to mark disposal, because clearing it is exactly what makes the running loop exit. The clean fix is a separate _isDisposed field: set it in Dispose and check it alongside the processing flag in InitializeThread.

This stays a plain bool with no locking, so a call racing with Dispose can still slip through. That matches how the existing flag is handled. Dispose still doesn't join the thread. A test should dispose the subscriber, push a message in, and assert that no new processing thread starts.